After pressing the pick list button on a ticket, the page opens a window on GeneraARchivo.aspx, but that page does not give back the pick list as an Excel file. Warehouse staff need that Excel file, with the ticket's product lines, to pick the goods.

Today the test for the pick list logs in as surtido286, builds the ticket header with Cabecera, posts imgPickList! and only asserts that the page writes window.open('GeneraARchivo.aspx'. It throws away the product from Catalogo and never adds a line, so the pick list would be empty even if the download worked. The download page needs to handle the case with no query string. In that case it reads Session["IdReporte"] and Session["id_incidencia"], runs the pick list procedure and returns the filled FlexCel template. When there is a query string, the metrics report behavior stays as it is.

In the test, I keep the ticket number that Cabecera returns and add one line with Partida, quantity "1". Then I fetch GeneraARchivo.aspx and open web.Bytes as an HSSF workbook. Row 3 of the first sheet should hold the ticket, the key, the warehouse name, A-01, the product, Equipo and quantity 1. That pins down both the column order and the fact that the session carries the right ticket. The English Miami template and the packing list are separate paths. This test probably doesn't cover them.